When Language_set is anything other than "kz" or "ru" (for example "en"), the data and gradient grids come out wrong. The main data grid leaves out its date column, so the positional cell lookups land on the wrong columns. The gradient form gets no value columns at all. Any unrecognised language should fall back to the Russian layout so both grids stay usable.

Both grids build their columns in a switch on Settings.Default.Language_set that only has "kz" and "ru" cases. In the data form, the "#" column is always added, but the date column only comes from the two cases. CellValueNeeded and btn_AddGrad address columns by position 0..3, so with "en" everything after "#" is off by one, or simply missing. In the gradient form, the five columns that ShowPointsInGrid fills per row come only from those two cases, so an unknown language leaves it with no value columns. I could add an English header set, but that means new strings in two places. The Russian columns are already the de facto default. So I'll stack `default:` on the `case "ru":` label in both switches and update the comments that currently describe the gap.

The test sets Language_set to "en" and writes a small .ipsg file alongside the data file. It then opens the data file and checks that row 1 of the main grid holds the expected time in cell 1 and 348.9 in cell 2, which shows the column positions are right. Then it opens the gradient form and asserts the five Russian headers in order. The "Properties" namespace is needed to reach Settings.